Choosing an OBD or 12 PIN K-line connector, by hand or from a sheet's branch before its Init, triggers two separate handlers in Form2, in different places. Stopping Form1's 12 PIN polling and opening the FTDI interface should happen together, in a clear order.

Right now ComboBox2.SelectedIndexChanged is handled twice in Form2. ComboBox2_SelectedIndexChanged disables Form1.Timer1 when the text is "OBD" or "12 PIN K-line". A second handler, ComboBox2_OpenInterface, near the end of the class, calls Obd_5baud_init under the same condition. Because the two are wired through separate Handles clauses, which runs first comes from wiring order, not from anything written in the code. Opening the interface while the 12 PIN polling may still be active is the wrong order. Splitting one rule across two subs also invites the conditions to drift apart.

I'll fold the Obd_5baud_init call into ComboBox2_SelectedIndexChanged, right after Timer1 is disabled, and delete ComboBox2_OpenInterface. I'll update the summary so it covers both manual selection and a sheet branch setting the connector. A test should pin down that selecting either connector disables Timer1 and then calls Obd_5baud_init exactly once, and that any other connector does neither.